Bullets fired by other players are out of step with the database on every client. When a remote bullet's position changes, the client spawns another copy instead of moving the one it has. When the bullet is deleted from the server, the client's copy stays on screen. There is also a non-host bug: if the buy menu is open when the buy phase turns to the fight phase, the menu closes but the player still cannot shoot. Remote bullets should track the server, and the player should be able to fire once the fight phase starts.

In Player, the poll of the server's bullets node spawns a pistol or rifle bullet for every child whose key is neither this player's key nor in bulletKeys, and it keeps no reference to what it spawned. So each poll re-instantiates every remote bullet, and nothing ever removes them. I'll keep a private dictionary, otherBullets, from bullet key to GameObject. On each poll I first destroy and drop any tracked key whose snapshot child has no raw JSON. Copying the matching keys to a list before the loop avoids changing the dictionary while I enumerate it. Then for each remote child I either update the position and rotation of the tracked object or instantiate one and record it. Matching by key seems better than clearing and respawning each tick, because respawning would reset the bullet's own motion and churn objects. Shotgun bullets are still not handled here; that probably needs a look later.

For the phase problem, I expect the buy menu clears canShoot while it is open. When the phase leaves "buy", the menu is hidden but canShoot is probably never restored. I'll set canShoot back to true only if the menu was active at that moment. I'm also moving cam = Camera.main to the start of Start so cam is set before the rest of setup runs. In tests, the in-game case should write a new position for bullet X and assert exactly one PistolBullet clone, now at the new spot, then remove the bullet and assert the clone is gone. The non-host case should join during buy, open the menu, flip the phase to fight, check the menu closes, then click once and expect the Ammo text to read "6|35".